In the heart-refill notification code, the variable `reMaintime` holds the number of missing hearts, not a time. That misleads anyone reading the interval calculation. I want it renamed to say what it holds, with the scheduling behaviour left exactly as it is.

The local value is `GlobalVars.MaxHeartCount - GlobalVars.HeartCount`, which is a count of hearts still missing. It gates the notification with a greater-than-zero check and feeds the `(n - 1) * GetHeartInterval` term of the interval. Calling it `reMaintime` suggests a remaining duration. Next to `interval` and `t`, which really are times, it invites someone to mix units when editing the formula. The nearby comment already speaks of missing hearts, so the name should match it.

I am renaming it to `missingHearts` in its three uses: the declaration, the `> 0` check and the interval expression. I am not restructuring the arithmetic or adding clamping. If the server time runs past the last heart time by more than one interval, the result can come out low, but that stays a separate concern outside a rename. The variable is local, so nothing else needs changing. A test, if one exists, should confirm the comment's example still gives 3000 seconds.